After moving the project to the newer Caliburn.Micro release, the file-handling code in the DiscoverPrinter namespace no longer builds. The event aggregator no longer offers a synchronous publish-on-current-thread call, and adding that release brings in a second type called LogManager, which clashes with the NLog one the class uses for logging. The error messages shown to the user when a data file cannot be written, backed up, deleted or saved must still reach subscribers exactly as before. Logging must keep going through NLog.

The class handles file initialization, backup and save. When any of these fails it logs through NLog's `_log.Error` and then publishes a string error message on `_eventAggregator` using `PublishOnCurrentThread`. It does this in six places: the write failure during initialization, the delete-or-backup failure, the IOException and general catches in the boolean save method, and the same two catches in the void save method. The newer Caliburn.Micro removes the synchronous `PublishOnCurrentThread` and offers `PublishOnCurrentThreadAsync`, which returns a Task. With both `using NLog;` and `using Caliburn.Micro;` in place, an unqualified `LogManager` is probably ambiguous now. I will add an alias that binds `LogManager` to `NLog.LogManager`. That is smaller than fully qualifying every use, and the logger setup keeps reading the same.

Every call site is inside a catch block that then returns right away, either with a plain `return` or `return false`. The methods are synchronous. Making them async would spread through every caller and change their signatures. So I will call `PublishOnCurrentThreadAsync` and not await it, leaving the returned Task unobserved. With the current-thread marshal, handlers probably run synchronously up to their first await, so the message still goes out before the method returns. A handler that throws after an await would fault an unobserved task rather than surface here. That is a small risk worth noting. The IsInitialized behaviour, where a failed initialization leaves the save methods refusing to run, does not change.

Other files that publish or handle messages probably need the same move to the async API, and handlers may need to take the new async handle signature; I still need to check those. A test should force each failure path, for example with a read-only or locked file. It should check that a subscriber receives the exact text built from the exception message plus " - Unable to write file : ", " - Unable to delete or backup file : " or " - Unable to save file : " and the file name. It should also check that the boolean save returns false.